Drop the redundant casts in the climber game's hide-renderer code, and in the energy bar fade loops, so the code reads cleanly. The cast adds nothing: GetComponent<T>() already returns T. In the fades, weight is already a float. Behaviour must not change.

The hide logic fetches a MeshRenderer with GetComponent<MeshRenderer>() and then casts the result with "as MeshRenderer". It does the same for SkinnedMeshRenderer. The generic GetComponent<T> already returns T, so each "as" is a no-op. It only adds noise and hints that the call might return something else. The fix is to drop the cast. The null checks, the enabled = false assignments and the break out of the loop stay exactly as they are.

In EnergyBarController the fade-in and fade-out loops declare weight as a float in the for header. That makes the (float) cast passed to Mathf.Lerp redundant, so I remove it there too. Nothing functional changes, so no new test is needed. The project should still compile, and the renderers should still hide and the bar still fade as before.